In the in-game pause popup, the Exit button does not bring up the confirmation for leaving to the lobby. Players have no way out of a table from that popup. Exit should open that confirmation, and Resume should still close the popup and unpause the game.

Start binds the handler that calls SetActiveExitLobby(true) to ResumeButton instead of ExitButton. Further down, the same method calls RemoveAllListeners on ResumeButton and binds the real resume behaviour. That throws away the exit-lobby handler. As far as this method goes, ExitButton never gets a listener. The comment there even describes the rebinding as replacing the Resume handler "bound above", which covered up the slip.

The fix is to bind the first block to ExitButton, keeping the RemoveAllListeners and AddListener pattern. I won't delete the first block, because Exit needs that handler. The comment at the later Resume block should then just say what Resume does. One thing still needs a look: RemoveAllListeners on ExitButton clears only listeners added in code, so I should check whether the prefab already wires ExitButton some other way. A test should click Exit and confirm the exit-lobby panel appears. It should also click Resume and confirm the popup closes and the game unpauses.